The private-member accessor classes in our test project, such as OptionData_Accessor, Site_Accessor and SiteWare_Accessor, group every member in a `#region` whose label is an opaque string of letters and digits. In the editor's outline and collapsed view you cannot tell which member a region holds without expanding it. Each region should instead be labelled with the member it contains, and overloads should be told apart by their parameters. A few casts in these accessors are also redundant and make the code harder to read; they should go. Behaviour must not change.

Each shadowed member in OptionData_Accessor sits in its own region, and every region label is an unreadable token. The opening region, which holds the static constructor and the other setup code, has a label that is equally opaque. The code inside the regions is fine: each method builds a `Type[]` and an `object[]` and forwards to `m_privateObject.Invoke` or `m_privateType.InvokeStatic`, and each carries a `ShadowingAttribute` such as `"Fetch@1"` or `"Write@2"`. The only problem is that the labels give no clue to their contents when the regions are collapsed.

Region labels are ignored by the compiler, so renaming them cannot affect the build or how the accessors bind. I will leave every `ShadowingAttribute` string and every name passed to `Invoke` exactly as it is, because those are probably what connect each accessor member to its private target. Apart from one redundant cast, I will only change the text after `#region`.

For the labels, the plain member name is enough wherever a name appears once: SetProperty, GetInitialValue, FetchSystem, ResetSystem, SaveSystem, GetOptionBytes, GetOptionObject, dict and optionName. Overloads need more, or the outline shows two identical entries. So I will label them Fetch() and Fetch(Guid), CurrentOption() and CurrentOption(Guid), Reset(), Reset(Guid), Delete(), Delete(Guid), Save(), Save(Guid), Write(OptionData) and Write(OptionData, Guid).

I considered reusing the `@n` suffix from the attribute as the label, for example Fetch@1. It would be unique, but a reader would have to decode the arity, while the parameter types say directly which overload it is. I also considered deleting the regions altogether. Keeping them costs nothing and preserves the collapsible grouping people already use. The setup region gets a short Chinese heading meaning "the substituted members", which describes the constructors and plumbing that stand in for the target type.

While I am in GetOptionBytes, I will tidy the argument expression `((BaseShadow)((object)option)).Target`. Here `option` is already declared as `object`, so the inner cast to `object` does nothing, and `((BaseShadow)option).Target` means exactly the same. The `is BaseShadow` check still guards the cast, and a non-shadow argument still passes through unchanged. The Account accessor has the same kind of noise: each return is cast through `global::System.Object` before the real type. `Invoke` already returns `object`, so that intermediate step has no effect, and the `(bool)` casts still unbox correctly without it.

The same relabelling applies to Site_Accessor and SiteWare_Accessor, where the regions map one-to-one to properties or methods such as SiteGuid, Domain, StoragePath, SiteWareMapPath and Current. Any remaining accessor files in the project still need a look for opaque labels or redundant casts of the same kind. I should check for overloads there too before settling on bare names. No test can pin down a region label. What matters is that the project still compiles and that the existing tests that drive these accessors pass without edits, which shows that the attribute strings and invocation targets are untouched. It would also be worth exercising GetOptionBytes with both a BaseShadow instance and a plain object, to confirm the simplified cast still unwraps `Target` in the first case and passes the object through in the second.